When a compaction with forced dependencies is cancelled or fails after the foreign keys pointing at the table have been dropped, the window recreates those keys but does not tell the user which ones could not come back. On cancel, every recreation error is swallowed and the journal line is written no matter what. On failure, the error dialog appears first and recreation problems are silent. A key can fail to return because a child row lost its parent in the meantime. The user must see which keys are missing, and why, so the data can be fixed.

Today the cancel branch loops over `droppedFKs`, runs an ADD CONSTRAINT for each one and catches every exception with an empty block. It then writes "FK recreate după anulare compactare" to the journal regardless of how many keys succeeded. The generic exception branch shows "Eroare la compactare" before it tries to recreate anything. It counts the successes, but the failures never reach the user. Either way, a foreign key that cannot be re-added stays missing and nobody is told.

I want both paths to collect the errors: the constraint name together with the PostgreSQL message. After the recreation attempt they should show those errors in one dialog titled around "Erori la recreare FK", and the journal should count only the keys actually restored. The two branches do the same recreation work, so I'd rather share it than keep two copies that already drift apart. The window test only depends on the dialog text, the constraint name and the server message, so the exact wording of the rest of the dialog is still open.

Writing the test is the hard part, because the key must be dropped and then fail to come back, under both cancel and failure. I create a child table `copil` referencing `bloat`. A reader transaction holds `bloat` so the compaction queues, and a second session with `pg_sleep` queues behind it. After the reader rolls back, the compaction drops the key and then blocks before its swap while the sleeper holds the table. At that point I insert an orphan child row. Then I either press "Anulare" or terminate the ungranted backend waiting on `bloat` to force a failure.

The test loops over both modes with "Doar analiză" unchecked and "Forțează dependințe" checked. It waits for "Scanare" to be enabled again and for the dialog, and asserts that a seen dialog names `copil_bloat_id_fkey` and contains "violates foreign key constraint". Between iterations it deletes the orphan and re-adds the key so the second mode starts clean. The first three waits poll `pg_locks` for ungranted locks, so the timing does not rely on sleeps.